The bootloader connection helpers sit under a misleading region label ("lan other support methods"). They also carry needless temporaries: a status variable that is set and then returned unchanged, and a read buffer that is allocated before the device is known to exist. We want this code to be clearer and simpler without changing behaviour, so it is easier to maintain alongside the wider cleanup.

OpenConnection sets Status to ERR_SUCCESS, overwrites it with a ternary on GetHidDevice() == true, and returns it. CloseConnection declares Status only to return ERR_SUCCESS after nulling BootloaderHIDDevice. Both can simply return the value directly. The comparison with true is redundant because GetHidDevice already returns a bool. The region holding BootloaderHIDDevice and these methods is labelled as LAN support, but it is really the bootloader connection, so I'll rename it. Callers still see only ERR_SUCCESS or ERR_OPEN from OpenConnection, and always ERR_SUCCESS from CloseConnection.

In ReadData, overlappedInputBuffer is allocated with size bytes before GetHidDevice is checked. When the lookup fails, that allocation is wasted. I'll only declare it up front and let the successful branch create it. I still need to confirm that every path that reads the buffer assigns it first, or the compiler will reject it as unassigned. A test should pin down the return codes when the device is present and when it is absent, and check that the caller's buffer stays untouched when the read returns ERR_READ.